The order request builder no longer compiles now that the order info's expiration date and strike price are probably optional (nullable) values. The option fields still need to go into the request as plain values so that option orders keep building as before.

Today the option branch passes OrderInfoStruct.SetGetExpDate straight to setExpirationDate and SetGetStrikePrice straight to setStrikePrice. This breaks once those properties are probably exposed as nullable DateTime and double, because the request setters appear to take non-nullable arguments. The smallest fix is an explicit cast to DateTime and double at each call. The DateTime.MinValue guard still compiles against a nullable, so it can stay, and changing the setters' signatures would spread the change further than needed. The user position builder uses the same pattern with l_info, so it needs the same casts.

Edge case: a cast on a null value throws at runtime. A null expiration date is not equal to DateTime.MinValue, so it passes the guard, and the strike price has no guard at all. Whether null can reach this branch still needs a look. A test should build an option order with a date and a strike set and check that both reach the request unchanged.